Every shell UI test that needs the main window sets it up by hand: it creates a throwaway console application in a temp folder, points settings at the test server, logs in as admin, creates and shows the main form, and later closes the session, disposes the form and resets globals. Each test class also has its own copy of the control search, task-wait and polling helpers, and these copies differ slightly. The duplication makes new tests tedious to write and lets teardown drift between classes. I want one shared way to open and tear down a logged-in main window, with common helpers, used by all these tests.

In the data sources test, the constructor loads a fresh ConsoleApplication under a GUID-named temp directory and fills in Host, Port and UserName. The import/export test then builds a LoginView, types "admin" into the Password control, calls LogIn, passes the session to Program.CreateMainForm, subscribes its dialog answer handler to DialogUtils.DialogShowing, shows the form and pumps messages. Its finally block unsubscribes the handler, deletes the export file, calls Globals.CloseCurrentSession, disposes the form and calls Globals.Reset. The channels, administration jobs and external services tests do almost the same thing. The only real differences are the temp directory prefix and whether setup happens in the constructor, in a static helper or inside the test.

The helpers have also drifted. This class and the external services tests have a depth-first FindControl, while the channels and administration jobs tests use a Find that looks at direct children before going deeper. For waiting, one Refresh spins DoEvents and asserts the task's Result, the external services Wait ignores the result, the channels WaitFor gives up after 10 seconds, the administration WaitFor asserts the condition after a Stopwatch timeout, and the import step here polls 100 times with a 50 ms sleep. There is also a Flatten helper that only the file dialog answerer uses. None of this belongs to one test class.

I'll add one disposable type, MainWindowSession, to the test project. Its constructor takes a port and does the load, login, create and show steps, and Form exposes the main window. Answer(handler) registers a DialogShowing handler that the session removes again on Dispose. Dispose closes the Globals session, disposes the form and resets the globals. That lets each test use a `using` block, or a field disposed from IDisposable.Dispose in the administration tests, so teardown order is fixed in one place. I considered a shared xUnit fixture instead, but each test currently gets its own fresh ConsoleApplication and login, and I want to keep that isolation. A per-test disposable also fits the classes that already build the form inside the test method.

The shared statics are Find, Wait, WaitFor and All. All replaces Flatten, so the file dialog answerer can search the open dialog's whole control tree. Wait should return the task's bool result so this test can still assert that the refresh succeeded, and callers that don't care can ignore it. For WaitFor I have to choose between asserting and returning quietly on timeout. Here it doesn't matter much, because the lookup that follows uses Single on the "(2)" titles and will fail clearly if the import never lands. For Find I'll use one search order. The order only matters if a view type appears more than once in the tree, and that probably doesn't happen for these table views, but I should check before merging.

One ordering detail changes. Today the export file is deleted before the session closes. Afterwards the finally block only deletes the file, and the session is disposed after that when the `using` block ends. Deleting a temp file doesn't depend on the window, so this should be harmless. The dialog handler now also stays registered until Dispose rather than being removed in the finally, which has the same effect at the end of the test.

The behaviour under test doesn't change. The data sources test should still show that the view starts disabled, that it can be enabled and refreshed, and that exporting "POS receipts" and importing it back produces "POS receipts (2)" together with a linked "POS history (2)". The other converted classes should keep their current assertions, and any leftover imports such as Login, IO and Diagnostics can be removed.